When the server answers a comic request with an HTTP error, the comic loader treats the error as if it were the content. For public metadata, an error body goes on to the JSON parse. When a page download fails, the error body stays at the page's local path, so retries and later reads can trip on that file rather than fetching the page again. The loader also leaves several finished web requests undisposed. HTTP failures should be handled as failures, and a failed page should download fresh on retry.

Today the public metadata fetch checks only `isNetworkError`. A 404 or 500 response therefore falls through to `JsonConvert.DeserializeObject` on the error text. The sky-colors request and the page request already check both `isNetworkError` and `isHttpError`, so I make the metadata check match. The page download writes to `localPath`, probably through a file download handler. On an HTTP error that leaves a file at the page path holding the error body. The retry loop runs every 0.5 s without limit, and a stale file there likely makes the page look present or gets read as an image. Deleting it when it exists, before waiting, keeps the retry clean. I guard with `File.Exists` because a network error may never have created the file.

The leaks come from requests that are never disposed: the colors request on both branches, the "done" POST, and the texture request in the early exit on error. On the colors success path I dispose only after the text has been parsed, because disposing first would throw away the downloaded data.

A test should make the server fail one page, say a 404 for the moved file. It should check that the loader asks again, then restore the file and see a 200 for that page. Library gets the same treatment, error bodies deleted and requests disposed; BookReader deletes the error body and ComicLibrarySelect disposes its requests. That matches what I'm doing here.